When a provider-proxy operation completes asynchronously, the resulting status object keeps nothing. CompleteAsynchronously accepts a resource entity and an operation result entity, but the status it returns has an empty ResourceEntity and no way to reach the operation result. Callers that need to report or track the async operation cannot get at either. The asynchronous status should keep both the resource entity and the operation result entity and expose them to callers.

Right now the private MyProxyOperationStatus constructor returns at once when operationResultEntity is non-null, before it assigns any property. CompleteAsynchronously passes its operation result entity straight through to the constructor, and its own comment admits that nothing gets assigned when it is non-null. So the resource entity is thrown away even though ResourceEntity already exists as a property, and the operation result entity is never stored at all because the class has nothing to hold it. I'll add a public IOperationResultEntity OperationResultEntity with a private setter, in the same style as ResourceEntity. In the early-return branch I'll assign both before returning, and I'll keep the early return itself. The code after it relies on a non-nullable status code, which the async path passes as null, so the async path can't fall through.

The fields built from the success code, content and formatter stay unset on the async path. That matches the nulls CompleteAsynchronously passes for them. The comment in CompleteAsynchronously needs updating to say that only ResourceEntity and OperationResultEntity are assigned. A test should call CompleteAsynchronously and check that both properties are the same instances that were passed in. A second check, using a factory that takes the other path, should confirm OperationResultEntity stays null there, which it probably does if the rest of the constructor never sets it.